The Android tests for the help desk app drive the activity, the device's commands and the screen readings directly from the xUnit thread. On Android all of this belongs to the main thread, and the app posts work to it. As things stand, that work and the test's own calls can run out of order or at the same time, which makes the tests flaky. When a wait for text times out, the failure also gives no clue what the screen showed. The offline-cache test also depends on whatever an earlier run left in the cache. The tests should run the app the way Android does and should fail with useful messages.

Right now the tests call Instrumentation.CallActivityOnPause, CallActivityOnStop, CallActivityOnRestart, CallActivityOnStart and CallActivityOnResume straight from the test thread. They read device.Screen() the same way, and StartTests.Run calls device.Run there too. Nothing in the test process acts as the main thread that Android code expects, so whatever the app posts to a Handler either never runs or races with the test. I want a real looper thread, started once when the module initialises, and I want every piece of device and activity work handed to it.

In StartTests.LoadApp I will start a background thread running Android.OS.Looper.Loop and then wait until MainLooper.IsLooping is true. AndroidDevice.OnMain runs a function on that thread and returns the result, which is why the HomeAndBack lambda returns the activity: it is there only to fit the function shape. I am not sprinkling posts around at each call site. Instead, I route screen reads through one helper, StartTests.Screen(device), so the building tests and these ones all read the screen the same way. Launch, EndRun and Run in StartTests go through OnMain as well. The polling loops that call Thread.Sleep have to stay on the test thread, because blocking the looper would stop the very work they are waiting for.

Until now takes an optional failure message function. It is called even when the condition has held, so building the text is not free while things pass. Shows passes in the text it wanted along with the last screen it captured, which turns a bare "False" into something I can act on. The try/catch around the screen read stays as it is, since reading mid-transition can still throw.

AnOfflineStartReadsTheCacheStoredOnline says each run starts from what the last run left, but it never guaranteed that the database starts empty. I clear OfflineCache.Instance at the start so that leftovers from other tests cannot satisfy its assertions. To check the fix, HomeAndBack and the relaunch tests should pass again and again without timeouts, and a forced failure in Shows should print the screen.